When the structure is reloaded or its release groups are refreshed, the old model template provider is never released. Its DataChanged handler stays attached and the provider is not disposed. Stale providers pile up and can keep firing change notifications. Each rebuild should cleanly drop the previous provider.

In the two reload paths, the code clears TemplateProviderDisplay. One path re-reads filters or rebuilds nodes; the other re-reads release groups, levels and packages. The comment there says ShowTemplateProviderDisplay only builds a new provider while _modelTemplateProvider is null. Nothing ever sets that field back to null or detaches ModelTemplateProviderPlugin_DataChanged, so the old provider stays alive with the handler attached. Either no fresh provider gets built, or a later path may create one on top of a live one. I want one small helper, called right after clearing the display in both places. It unhooks the event, disposes the provider and nulls the field. The null guard makes a second call, or a call before any provider exists, a no-op.

I order it as unsubscribe, then Dispose, so no DataChanged arrives during teardown. I am not touching HandleStructureRemovedModelEvent, which still just calls ShowTemplateProviderDisplay. Whether that path should also release the provider probably needs a look.

A test should reload twice and check that the first provider was disposed. It should also check that raising DataChanged on the first provider no longer reaches the handler, and that the next display request builds a new provider.